In the weekly leaderboard popup, the counter of players who scored that week is named as though it counts players with the maximum score. It actually counts everyone whose score for the week is above zero. The misleading name makes the reward-eligibility check and the trophy ranking hard to read and easy to misjudge. Rename the counter so it matches what it counts. Behaviour must not change.

The loop in cPopupWeeklyLeaderboard walks every social player for the leaderboard's social types. It increments the counter whenever GetScore for the leaderboard name and history index is greater than zero. The comment right above says exactly that: it counts players with a score above zero, and only they count toward the minimum. The variable is named numPeopleWithMaxScore, though. Anyone reading the minimum-players check, or the value passed to AwardTrophy as the total, could reasonably think it means "players tied at the top". That would suggest a very different rule. The name is the only thing wrong here, so I'm renaming it to numPeopleWithScore rather than touching the logic.

The name appears in five places, and every one has to be updated together or the method won't compile: the declaration, the increment inside the loop, the comparison against GetMinNumberOfPlayersNeededForReward, and both the loop bound and the AwardTrophy argument in the else branch. It's a local, so nothing outside this method depends on it. One thing I notice while here is that the rank search loop is bounded by this count but indexes into the full player list. That probably relies on the list being sorted by score, which I'd want to confirm separately. It stays as it is. No new test is needed for a pure rename beyond checking that reward and trophy behaviour is unchanged.